The default price range in this trading window starts entirely above the last price. When lastPrice is positive, max is 15 points above it and min is 5 points above it, so the band never covers the current price. The defaults should instead bracket the last price, so the initial range overlaps recent prices and is usable as offered.

When lastPrice is positive, the code sets updownPriceMax to lastPrice plus 15 × _symbolInfo.PointSize and then updownPriceMin to lastPrice plus 5 × PointSize. That gives a 10-point band sitting wholly above the market. The current price falls outside the suggested range, so a user probably has to adjust both controls before the range is useful.

I keep the same 10-point width and the max-first ordering. The comment notes that the min handler clamps against the new max, so setting min first could clamp against a stale max. I am centring the band instead, with max 5 points above the last price and min 5 points below. A very low lastPrice could push min to zero or below, and I need to check what the min control's lower bound does then. I also update the comment. A test should check that both defaults bracket lastPrice, and that nothing changes when lastPrice is zero.